When a function declarator's closing parenthesis is on a later line than the start, the region built for the declarator header gets the wrong end column. The region should end just past that ')' on whichever line it sits, so navigation and highlighting cover exactly the header.

The method computes `row` and `col` for the first ')' in the location text. It builds a DomRegion that starts at `location.StartLine`, `location.StartColumn + 1` and ends at `location.StartLine + row`. Right now the end column is always `location.StartColumn + col + 1`. That is only correct when the parenthesis is on the start line. Once `row` is above zero, `col` is presumably measured from the beginning of that later line, so adding the start column pushes the end too far right by however far the declarator was indented. The fix is to add `StartColumn` only when `row == 0` and to use 0 otherwise. The +1 shift to DomRegion's 1-based columns stays the same in both cases.

I need to confirm how `row` and `col` are derived above this point, and that `col` really restarts after each newline. A test should cover three cases. First, a single-line declarator, which must behave as it does today. Second, a header with its parameters split across lines with the ')' on the second line, whose end column should equal the ')' position on that line plus one. Third, an indented start line, to make sure the indentation no longer leaks into the end column.